The scan task base type is abstract and named as if it were only a generic base, but the live scan behaviour it carries should be usable as a concrete task in its own right. The wanted outcome is a single concrete live scan task type, used consistently by callers such as the updater's scan-group tracing.

Today the updater service enumerates _scanTaskManager.GetCustomScanTasks() as LiveScanTask, then casts each one to ScanTask before calling RefreshStatistics. Its protected static TraceTask also takes a ScanTask. Elsewhere the abstract ScanTask is becoming a concrete class called LiveScanTask. The new class gets a public constructor that reads the profile before subscribing to product events, so the first message compares against a known state. Once that happens, ScanTask no longer exists. This file has to follow the rename: the cast and the TraceTask parameter both become LiveScanTask. The cast is probably redundant now, because the loop variable already has that type. I keep it only to make the smallest possible edit. TraceTask still takes a nullable bool. Custom scans pass null, and that skips the started check.

The other callers need the same retyping: KisActiveTaskProvider's TraceTask, the view launchers and navigators, TimeLeft, CurrentScanObject, QuickScanTask's base, and the extension methods. A test should build without errors and confirm that custom tasks still get their statistics refreshed and traced with a null wasStarted.